Every test run leaves a new uniquely named database file behind in the system temp folder, and nothing removes them, so they pile up over time. The test setup should reuse one known database file and still start from an empty database each time.

Right now `Make` builds the connection string from a file in `Path.GetTempPath()` whose name carries a fresh `Guid`. It then runs the schema script and inserts the `T001` company, its exports and the pollutant rows of `TW1`. Because the name is new on every run, earlier files are never touched again and simply accumulate. I could add cleanup after the tests, but a run that crashes or is killed would skip it. Using one fixed name, `pms-test.db`, and deleting it first is simpler and works even after a bad run, since the next run cleans up before it starts.

The delete has to happen before the connection string is set and before anything is executed. Otherwise the schema script and the fixed-ID inserts would run against old data and probably fail on duplicates. `File.Delete` is fine when the file does not exist yet. The cost is that two test processes running at once would now share one file, so that case needs a look. A useful test runs `Make` twice in a row and checks that the second run succeeds with only the seeded rows present.